When an X-axis label is drawn rotated, the labels after it no longer sit centred under their own ticks. They come out skewed or shifted. Every label should be placed on its tick whatever the labels before it did, so mixed rotated and plain labels read correctly.

A label like SLabel(0, "R", Color.Green, false, 0, 45) probably asks for a 45-degree rotation. I think the label painting rotates and translates the Graphics, or changes the shared string alignment, for that label and never puts it back. The next label, such as the one at 12, then inherits the rotation and offset and lands away from its tick. Undoing the rotation with an inverse transform is fragile because of float drift. Wrapping each rotated draw in a save and restore of the Graphics state is a cleaner fix. A shared StringFormat that gets changed for the rotated case needs the same care. The other label-drawing paths, such as the Y axis, still need a look for the same leak.

The test should draw a rotated label at 0 and then an ordinary green label at 12 whose text is null, so it probably falls back to a default text. It should then count green pixels in a 40 by 14 box centred on x12 just below wndBottom and expect more than 5. That check fails if the second label is rotated or displaced.